Several methods in FSItemList store a computed value in a local variable only to return it on the next line. This makes simple methods noisier than they need to be. The methods should return the value directly, with the same behavior as today.

AddPicture and AddStory each call AddItem with a type code, 0 or 1, put the resulting index in idx, and return it. AddItem appends the item to m_ItemList and then stores Count-1 in lastin before returning it. The GUID generator builds a char array and wraps it in a new String held in hRes just to return it. None of these temporaries is used for anything else, so they only add lines. I'll return each expression directly.

This is purely a readability cleanup. The order of evaluation stays the same: in AddItem the Add call still runs before Count-1 is read, so the returned index is still the new item's position. I'm not changing any signatures or callers. No new test is needed beyond checking that AddPicture and AddStory still return consecutive indices, and that the generated string still has the same length and hex characters.